In `createActiveItem_T3`, the cases for item numbers 6, 7, 16–19 and 20–24 don't assign `activeNr` directly. Each one first writes the value into a method-level local `nr` and then copies it into `activeNr`. `nr` is used for nothing else, so every case carries a redundant line and an extra variable for readers to track. Please tidy these cases so each one sets `activeNr` directly. Every item number must keep its current sprite number, frame delay, offsets, size and parameters, and must keep drawing from the random generator exactly as it does now.

Right now `createActiveItem_T3` declares `int nr;` before the switch on `itemNr`. In cases 6, 7, 16–19, and 20 through 24 it computes a value into `nr` and assigns `activeNr = nr` on the next line. The values are `rand.Next(0, 8) + 654`, `rowNr % 8 + 646`, `rand.Next(0, 3) + 704`, and the constants 663 to 667. In the cases I'm changing, `nr` isn't read after that copy. Before I drop the declaration I still need to confirm that no other part of the method refers to it, because otherwise it won't compile.

The intermediate variable adds nothing, so I'll put each expression straight into the `activeNr` assignment and delete `nr`. I could keep `nr` and only tighten the constant cases, but then the method would be inconsistent. A named constant per sprite number would be a larger change than this cleanup needs.

What matters most is keeping the random-number draws identical in number and order. In case 6, `rand.Next(0, 8)` still has to run before `parameters.Add(rand.Next(1, 40))`. Folding the expression into the assignment on the same statement line preserves that sequence, so any seeded generator produces the same values. Case 7 depends only on `rowNr` and draws nothing. The grouped cases 16–19 keep the single `rand.Next(0, 3)` draw ahead of the `mobile` and path-number lines. Frame delays, offsets, widths and heights stay on the same lines and are untouched.

Nothing outside this method should need to change, since `nr` was local. A test for this would build items for each affected `itemNr` with a fixed seed. It should assert the same `activeNr` ranges: 654–661 for case 6, 646–653 for case 7 (from `rowNr % 8`), and 704–706 for cases 16–19. It should check the exact constants for 20–24. It should also check that the parameter values taken from the generator match what the current code produces for that seed, which confirms the draw order didn't shift.